Every yes/no confirmation popup leaves its dialog undisposed after it closes. A closed form keeps its window and resources until it is disposed, so repeated confirmations pile up handles. Each popup's resources should be released once the user answers.

PopupYesNoMessageBox builds a DlgYesNoWithAList on the calling thread and fills in its title and items. It then uses SynchronizedInvokeHelper.ExecuteOnCreateThread to run ShowDialog on m_parent's thread and stores the result. Nothing ever disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window stays alive until the finalizer or the process ends. The auto-archive views have the same problem and get the same fix.

I dispose the dialog inside the same delegate, right after ShowDialog, so it happens on the parent's thread where the window was shown. Disposing after the invoke returns, on the calling thread, would tear down a window from the wrong thread. A using block around the whole method would dispose on the calling thread instead. The result is captured before disposal, so the return value is unaffected. A test should check that the dialog is disposed after either answer and that the Yes mapping still holds.